The print code no longer builds against the updated FluentPDF enums. Several alignment and font-size members it uses, such as FontSize.Size1 and VerticalAlignment.MiddleCenter in the element-type icon, are renamed or gone. The code needs to compile again and still produce the same small, centred icon layouts.

This icon method builds a two-column table. One cell holds the default icon. The other holds a FontAwesome solid "tags" glyph at FontSize.Size1 with padding left -9 and right 9. That cell is aligned with VerticalAlignment.MiddleCenter. The FluentPDF enums now use LaTeX-style size names (tiny, Scriptsize, Footnotesize) and plain alignment names (Middle, Center). Size1 and MiddleCenter probably no longer exist, so this file fails to build.

I'm mapping the old smallest size to FontSize.tiny. The odd lowercase spelling looks like the library's own name, so I keep it. Because VerticalAlignment takes only a vertical value, MiddleCenter becomes VerticalAlignment.Middle, and horizontal centring still comes from the table's HorizontalAlignment.Center further down the chain. The paddings and margins stay as they are. Other print files need the same kind of renames, for both enum values and using aliases. A rendering check should confirm the tag icon keeps its size and stays vertically centred next to the default icon.